The rescue code is hard to read because of poor local names. In the damage path that may send a Down request, the player's rescue state is looked up again into a one-letter variable, although the method probably already has that state in hand. The overhead gauge loop calls a screen-space position `p2`. The server-side hit check calls the downed target's state `dead`, which is the wrong phase. I want descriptive names and no redundant lookup, so the Down and gauge logic reads clearly. Behaviour must not change.

In the damage handling, after the guard on `Net.Bound` and `Net.Failed`, the code fetches `Net.For(p)` into `s`. It then checks that no Down is pending, that `s` is non-null, that the phase is `RescuePhase.Alive`, and that `ImmuneUntil <= Net.Now` before setting `PendingDown` and sending `Request.Down`. The method already has `rescueState` in scope, probably from the same lookup earlier. Fetching it a second time into a terse name suggests the two could differ and makes the reader compare them. I will use `rescueState` directly and drop `s`. Before I do, I need to confirm that `rescueState` is the state for `p` at this point and that nothing between its assignment and this check could make it stale. If it could, the two are not the same and this edit would change behaviour. The null check, phase check and immunity comparison stay exactly as they are.

The gauge loop projects each nearby downed player's head position with `WorldToScreenPoint` and skips points behind the camera or off screen. Renaming `p2` to `screenPoint` is only a rename. The name `p2` also reads like a second player next to `p` and `player`, which is misleading. The off-screen bounds test, the null camera for the overlay canvas, and the anchored-position update keep their logic. On the server side, the target state in the hit check has to be in the Downed phase, so I rename `dead` to `downed`. The lookup, the range check and the `Hit`/`Commit` calls are unchanged.

This is all renaming, so new tests have little to pin. The useful checks are that an Alive, non-immune player at 1 HP still sends exactly one Down request until a state update clears `PendingDown`. A player still inside `ImmuneUntil` must send none. Gauges must still appear only for on-screen downed players within 100 units.